The toolkit's interface defaults and limits are typed out as bare numbers and strings wherever they are used: the button size default of 80 and its 50 to 150 range, the UI scale default of 100 and its cap of 200, the Lamplight, PerTool and extras defaults, the toast seconds and visible-count limits, and the "noscript" probe expressions for the toast, Mods menu and game menu pages. The dock, the UI size page and the per-mod scale setting each repeat some of these values. If one copy changes and another does not, the pages start in a state the config never offers. Each value should be defined once and read everywhere it is used.

Right now the plugin's bind methods carry their own literals. `BindButtonSize` binds `HudButtonSize` with 80 and an `AcceptableValueRange<int>(50, 150)`. `BindUiScale` uses 100 and `(75, 200)`. `BindLook` passes "Lamplight", "PerTool" and `true`, with the long bilingual descriptions inline. `Read` clamps seconds to 1..120 through a `(double)` cast and max visible to 1..4. Elsewhere, `DockPage` starts at `_percent = 80` and builds its look from `HudStyle.SetScript("Lamplight", "PerTool", true)`, `UiSizePage` starts at 100, and `ModUiSize` caps per-mod scale at 200. These are the same facts written in several places, and nothing ties them together.

The fix I want is one owner per value. The size numbers go with a button-size holder and `UiSize`. The look defaults and their descriptions go with `HudStyle`, which already owns `Styles`, `IconColourChoices` and the tags, so the strings it checks against sit next to the defaults. The toast limits go on `ToastSettings`, beside `KnownPosition`. The three probe expressions go to small per-page script holders, so the global name each one tests and the message it posts are kept in one place. I could have added a single shared constants class in the plugin. But `DockPage`, `UiSizePage` and `ModUiSize` (through `Core.UiSize`) already reach into these types, so putting the values on the types they describe avoids a new dependency just for numbers.

While I am here I drop the local `publish` variable. I pass `center.Show` straight to the `ToastRelay` constructor, which should convert the method group to the delegate parameter the same way. The comment about the relay getting only that delegate stays true.

A few details need care. The seconds clamp had an explicit `(double)` cast. Without it, `Math.Clamp` picks its overload from the constant types, so `MinSeconds` and `MaxSeconds` probably need to be doubles so the int setting widens and the result stays a double for `ToastSettings`. If they were ints, the call would still compile but return an int, so I have to check the constructor parameter. The lower bound of 1 for max visible stays a literal. `HudButtonExtras` used the overload that takes a plain description string, so the moved extras text has to remain a string, not a `ConfigDescription`. `ModUiSize` keeps its own lower bound of 0, because 0 means "follow the toolkit". Only its upper bound should come from `Core.UiSize.Max`.

One thing stays duplicated: the prose in the button size and UI scale descriptions still spells out "Default: 80", "50 to 150", "75 to 200" and "默认 100". Those sentences are user-facing and translated, so I am leaving them as they are for now. They do have to agree with the constants.

Tests should pin that agreement. The bound default for each setting should equal what `DockPage` and `UiSizePage` start with. Each default should be inside its acceptable range, and `HudStyle.DefaultStyle` and `DefaultIconColours` should be members of `Styles` and `IconColourChoices`. The description strings should mention the current min, max and default. Each probe should reference the page's own global and post its own `slmod|...|noscript` tag. Finally, `Read` should clamp an out-of-range seconds value to exactly the min and max, with a fractional-free double result.